The duplicate-serial check on voltage measurement only refuses a pack when exactly one earlier row exists for the same serial and order item. If two or more rows already exist, for example one written elsewhere, the check does not refuse the pack and it appears to pass silently. Any existing measurement should block saving with the same 202 warning, so duplicate packs are always reported.

Today the code counts rows in the suffixed `o_production_item_data` table that match the outgoing serial string and `Order_Item_ID`, then switches on that count. Case 0 goes on to save. Case 1 sets `pub_bool_Result_Fail`, the "bereits die Spannung gemessen" message and fail code 202. No branch covers a count of two or more, so those values fall out of the switch without a failure. That is probably the silent success the caller sees. The comment next to the query also says "0 allows saving and 1 means already measured", which is only true when the table never holds more than one row per serial.

The smallest correct fix is to add `default` alongside `case 1`, so every count other than 0 gets the same 202 result. I prefer that to a new branch with its own message, because the operator action is the same in both cases. I'll reword the comment to say "1 or more". The test should add a second row for the pack after the first refusal and assert that the check still returns 202 instead of passing.